The field app's drawing tests leave two behaviours unchecked. The first is that after a restart, tapping Locations should bring back the last drawing the user had open. The second is that a drawing search which finds nothing should not lock the location tree, so a later search still finds the drawing. Both can regress without anyone noticing, so the tests should pin them down.

Today ADrawingShowsItsNameRoomsLinksAndMarkups opens "A-101 Plan level 1" in a single HostSession and checks the screen and the rooms in the server store. Nothing checks what a second start looks like. To cover that, I keep app.DataFolder from the first session in a local variable. Then I open a new HostSession(folder) on the same data, tap Locations, and expect the "drawing: A-101 Plan level 1" heading together with "room: 102 Office". Reusing the folder matters because it is the only way to model a real restart. A fresh session would start with nothing stored, so it proves nothing about persistence.

The Level 2 test currently goes through the OpenDrawing helper, which hides the navigation steps. I spell them out instead: tap Select location, wait for the Main building row and tap it. Then I type Search X-999, which should match nothing, before typing Search A-201. The edge case is an empty search result that leaves the tree in a state where the next search cannot find anything. After tapping the result, the same assertions still hold: the Level 2 drawing heading is present and "room: 101 Lobby" is absent. I don't change the helper, because other tests probably rely on its shorter path. The neighbouring test files gain extra checks in the same style: file information, offline upload, help, and the offline notice.